The mic channel strip's de-esser has no test checking what it actually does. I want a test confirming that it pulls a sibilant-band tone down by roughly its configured range, reports that reduction, and leaves a low voice-band tone at its original level. Without this, the de-esser could regress silently.

The test class already has helpers (Sine, Run, TailDb, Rate) and a neutral-settings test, so the new test can reuse them. I'll turn the de-esser on with DeEsserFreqHz 5000, a -40 dB threshold, ratio 20 and a 12 dB range. A -10 dB tone then sits well above the threshold, so reduction should hit the range cap. A 12 kHz sine at -10 dB should therefore come out near -22 dB. I measure only the tail, Rate / 4 samples, so attack settling doesn't skew the number. The window is -23.5 to -20.5. LastDeEsserReductionDb should read between 11 and 12.01, which pins the range clamp and allows a small rounding margin.

The other half matters just as much. A 300 Hz tone at the same level must pass within 0.3 dB of -10. That proves the detector is band-limited and doesn't duck the whole signal. I use a fresh ChannelStrip for each tone so envelope state doesn't carry over between the two runs.